The queued file uploader in FileRepository can upload the same file twice. If UploadNextFile is called while an upload is already in progress, for example when the server becomes reachable again, a second chain reads the same first queued entry. Only one upload chain should run at a time.

UploadNextFile checks only NetworkStatus.IsServerReachable. It then reads the first entry of FilesToUpload, uploads it with UploadSingleFile, and calls itself again on success. The entry probably stays in the queue until its upload finishes. So any second call made in that window, such as the reachability subscription in Init firing, reads the same entry and uploads it again. Nothing records that a chain is already running.

I'll add a private _isUploading flag. UploadNextFile returns early if the flag is set, and sets it before the read. When the read returns nothing, WhereNotNull filters it out and the chain completes without reaching the subscriber, so the flag has to be cleared right after the read. Otherwise an empty queue would block every later call. The flag also has to be cleared when an upload succeeds, just before recursing, and in an error handler. Without that, a failed upload would stop all further uploads, not just end the current chain. A test should start two calls during one upload and check that the file is uploaded once. It should also check that uploading resumes after a failure and after the queue was empty.